Dashboards need to show which open tasks are likely to go overdue, using the overdue chances already cached per step history. Today the model gives no way to get from a worker-instance history row to its cached prediction, so a query cannot take the chance for the last step of a task's branch. This should work with and without weekends excluded.

Right now the model configuration wires up cf_bp_worker_instnc_to_resume to its worker instance and owner snapshot, but cached_overdue_predictions has no mapping to cf_bp_worker_instance_history. A query that starts from a task awaiting resume therefore cannot reach the cached overdue chance through navigation properties. I am giving the history entity a cached_overdue_predictions collection and declaring the required relationship on history_id. I configure it in the fluent setup next to the other cf_bp relationships rather than relying on conventions, because the FK name does not match what EF would infer from the type name. The prediction table also needs an entry in the key dictionary. A row is unique per history and weekend mode, so the composite key is history_id plus exclude_weekends and not history_id alone.

The query should choose the prediction for the newest history of the branch and filter on exclude_weekends. A test should set up a task with an older history at 0.1 and a last one at 0.8, both cached with weekends excluded. Asking with weekends excluded should give a single total of 0.8 with the step name "approve". Asking with weekends included should give nothing.